The radio-button handlers work out season and schedule indices by subtracting a bare 48 from the last character of the control name and casting the result to byte. The numeric literal hides that it is the character '0', and the cast adds noise. This should read plainly as "digit minus '0'", in line with the same cleanup elsewhere in the project, and behaviour for the existing buttons must not change.

Today each of the four loops sets Season_Index, Schedule_Index, Sea_Source_Index or Sch_Source_Index from the checked button's last name character, minus 48, wrapped in a byte cast. For names ending in 0–4, as the comment requires, subtracting '0' gives the same values, so the lookups that follow behave the same. I write it as a character subtraction so the intent is obvious without a comment. This matches the Btn_Sch handler, which already subtracts '0' and is dropping its byte cast too.

One catch: char minus char is an int in C#. Without the cast, the assignment compiles only if these four fields are int or wider. If they are still declared as byte, that needs a look, probably a change to int, checking that nothing depends on byte semantics. Another difference is that a name ending in a character below '0' now yields a negative number instead of a wrapped byte. The comment already treats such names as unsupported. A test should check that each RBS and schedule button gives indices 0 to 4 as before.